The screen tests for UcRPCurrencyForward and UcRPCurrencyForwardBO each carry their own private copy of the same routine. That routine clicks a button, answers the modal windows the click opens, and collects what those windows said. Every new screen test would need yet another copy, so it should be available to all screen tests from one place.

UcRPCurrencyForwardTests and UcRPCurrencyForwardBOTests each define an identical private Shared Function Click. It takes a Control and a ParamArray of Action(Of Form) answers. It opens a ModalAnswers scope over those answers, casts the button to IButtonControl and calls PerformClick, then returns Answering.Text as a List(Of String) before the Using block disposes the scope. The duplication exists only because no shared place held the routine. ScreenTestHelpers is already a Public Module with helpers that the screen tests use, so I move Click there as a Public Function and change nothing in its body. Being in a module, it can be called unqualified, so the existing call sites should keep compiling as they are.

I delete both private copies. If I kept them, they would shadow the module function inside those classes and leave the duplication in place. Other test classes that might have their own Click still need a look, so they can be folded in the same way. The existing forward tests already exercise the helper, so running them unchanged should confirm that the move kept its behavior.